Object ids typed with leading or trailing spaces are handled inconsistently. The validation check looks as if it ignores surrounding whitespace, but it does not. The model also stores the raw text. An id entered as " a1 " should be checked and saved as "a1".

In the validation routine, sHelp.Trim() is called as a statement on its own. Strings are immutable, so the trimmed result is thrown away. sHelp keeps the raw tbObjectId.Text, and any surrounding whitespace reaches both the empty check and the character scan. An id made only of spaces therefore skips the "empty id" path and probably fails on the character rule, which gives the wrong message. A valid id with a trailing space is rejected outright. Separately, transferControlDataToModel copies the untrimmed text into objectDesc.IdObject.

The fix is to assign the trimmed string back to sHelp and to trim in the same way when writing to the model. Validation and storage then agree on one value. I could write the trimmed text back into the textbox instead, but that changes what the user sees, and it still leaves the model depending on control state. Tests should pin down three things. First, " a1 " passes validation. Second, an all-spaces id is rejected as empty. Third, IdObject receives "a1" without the spaces.